The right-click menu in the file list lets a user create a new folder, but there is no way to create a new Google Docs, Sheets, Slides, Forms or Drawings file from there. Users who want a fresh native Google file in the current folder have to leave the app and use the web interface. The context menu should offer a "New" entry with those five kinds, so a user can create any of them where they are browsing. This makes the app usable for everyday document work, not just for file management.

Right now the file context menu, fileContextMenuStrip, ends with a separator followed by ctxNewFolderMenuItem, which is wired to newFolderMenuItem_Click. Creating a folder is the only creation action it offers. The designer file declares context-menu items such as ctxNewFolderMenuItem and ctxDeleteForeverMenuItem as internal fields, so the form code can probably show or hide them depending on the selection or the view, for example the trash. Restore and delete-forever items sit in the same strip, which points to that kind of toggling.

I want a "New" submenu right after "New folder" that lists the five native Google types. I'll add ctxNewMenuItem as the parent item, give it five child items, and append it to the strip's AddRange list after ctxNewFolderMenuItem. That keeps the creation actions grouped under the existing separator.

For the handlers, the obvious path given the existing pattern is one click method per item. I'd rather have the five children share a single handler, newGoogleFileMenuItem_Click, and put the MIME type on each item's Tag: DocsMimeType.DOCUMENT, SPREADSHEET, PRESENTATION, FORM and DRAWING. The handler then reads the Tag off the sender and creates a file of that type. This way adding another type later takes only a new item and no new method. I'm assuming the DocsMimeType constants exist in the GarvaNia namespace with those names, and I still need to check that they hold the correct Google MIME strings. The parent "New" item gets no click handler because it only opens the submenu.

Other parts of the code change too. newGoogleFileMenuItem_Click has to be written in the form's code-behind, since the designer only references it and the build fails without it. It should probably follow the same flow the new-folder handler uses: work out the current folder, maybe ask for a name, call the Drive API, then refresh the list. Wherever the code toggles ctxNewFolderMenuItem's visibility or enabled state, for instance hiding it in the trash, in shared views, or when the user lacks write access, ctxNewMenuItem needs the same treatment. Otherwise a user could try to create a document in a place where a folder cannot be created. I still need to check where that logic lives.

There are edge cases to handle. The Tag is an object, so the handler has to cast it to string and should ignore a click whose Tag is null or not one of the expected types. If the menu opens with no folder context, such as a search results view, creation should be disabled or go to a sensible default, matching whatever the new-folder action does. Sizes are left to autosize, as for the other items. No icons are set, which matches ctxNewFolderMenuItem having none set there.

A test should confirm that each of the five child items carries the correct DocsMimeType in its Tag and points at the shared handler. It should also confirm that "New" comes directly after "New folder" in the context menu and that the two share the same visibility in each view. Beyond that, a manual run should create one file of each type in a chosen folder and check that it appears with the right kind after the list refreshes.